Searching payees breaks when the search text contains spaces, '&', or other special characters. The text goes into the query string raw, so the server receives a different or split query. Searches should return matches for exactly what the user typed.

SearchPayees builds its URL by concatenating BaseUrl, "BillPay/payees?SearchText=", and the raw searchText. The existing comment admits this. A space makes the URL malformed, and an '&' ends the SearchText value and starts a new parameter, so the server filters on a truncated or altered string. The fix is to escape the value before appending it. Uri.EscapeDataString fits because it encodes a single data component, including '&', '=', '?' and spaces. Encoding the whole assembled URL would not work, since it can't distinguish the separators we intend from ones the user typed.

EscapeDataString throws on null, so I'll pass string.Empty when searchText is null. That sends an empty SearchText instead of throwing. The cancellation token and the GetAsyncWithCancellation call stay unchanged. A test should check that text like "A & B" arrives at the API manager as a single encoded SearchText value, and that null search text doesn't throw.